A delivery note created through Vydejka.Create has no dispatch date. Because of that, automatic invoicing does not pick it up as dispatched. Notes created the way VYDEJKY creates them should be ready for invoicing straight away: they need today's dispatch date, as Core.Shared's Vydejka.Create already gives them. Today the test for automatic invoicing has to set the date by hand.

At present Create calls Prijemka.Zalozit with the movement kind (issue, or a transfer out when Prevod is set) and Now. When the ID is positive, it sets IDDoklad to -1 and writes the currency and payment via ZapsatMenuAUhradu. Nothing sets Datum_Expedice. The invoicing test shows this: it updates DOKLADY_Prijemky itself with Datum_Expedice=getdate() before it opens FrmFakturace_Automaticka. So a note made here stays invisible to the invoicing manager until someone dates it. The fix is to stamp Datum_Expedice with getdate() right after a successful create, with an UPDATE of DOKLADY_Prijemky by ID, under the same ID > 0 guard. A failed create returns -1 and touches nothing.

I could pass the date into Zalozit instead. But Zalozit is shared with receipts, which have no dispatch date, so a targeted update is less intrusive. Using the server's getdate() matches what the test used before. The test should then drop its own Datum_Expedice update, keeping only ID_Doprava and ID_FormaUhrady. It should still show that the note is listed under its customer and invoiced by Start. I will also update the summary to say the date matches Core.Shared's (038) Vydejka.Create.